The marker panel lets users create classifications and tabs, but they cannot rename or delete them afterwards. A misspelled or obsolete classification or tab stays in the drawing. If it were renamed or dropped only in the panel's list, the markers filed under it would still carry the old name and drift out of step.

Users want four actions:
- rename the panel's current classification,
- delete the current classification along with its markers, after a yes/no confirmation,
- rename a tab of a classification,
- remove a tab of a classification along with its markers.

In every case the markers in the drawing, the linked marker charts and the panel's list and selection must stay consistent.

Classification and tab names live in two places. The `MarkerManagement` entity holds a `MarkerManagementInfos`, which lists the classifications and their tabs and is what `MarkerPanel.Classifications` is filled from. Each `ValleLia.Entities.Drawing.Marker` also carries its own `Classification` and `Tab` strings. Nothing in the command ties the two together when a name changes, so a rename or delete has to touch both sides in a single operation.

I'll add four protected helpers next to the existing marker code, each following the same pattern, except that the deletions walk the markers before changing the infos:
- take `entity.Infos`,
- change it,
- walk `infos.GetAllMarker()`, resolving each key through `FindEntity` and filtering markers by classification (and by tab, for tab operations),
- assign `entity.Infos` back so the entity sees the change,
- refresh the linked charts with `UpdateDataLinkMarkerCharts`,
- call `FlushUpdateEntities`.

Walking the keys that the management info already records is cheaper and narrower than scanning every entity in the document. The null check on the `as` cast covers keys whose entity is gone.

For deletions, each matching marker is first taken off the panel list with `RemoveMarkerPanelList` and then deleted. `Update()` follows so the view redraws. The renames change only strings on existing markers, so they skip that call.

Order matters in the tab operations. I read the tab name from `GetTabList()[index]` before calling `RenameTab` or `RemoveTab`. Otherwise I would lose the old name I need to match markers against.

The classification operations work on `MarkerPanel.Classification` and return `false` in these cases:
- the classification is not in the infos,
- the user cancels the `NameInputDialog` (which gets the existing names and the `'|'` split character, probably so it can refuse clashes or bad characters),
- the user declines the confirmation "分類「…」とそのマーカーを削除します。よろしいですか？".

`infos.RenameClassification` returning a negative index is treated as a refusal, and nothing on the markers is touched.

After a rename, the panel selects the returned index. After a delete, it selects `Min(Max(index - 1, 0), Count - 1)`. That moves to the previous entry, or the first one. If the last classification was removed, it comes out as -1, so I need to check that the panel accepts -1 as "no selection".

The tab helpers return quietly if:
- the classification is missing,
- the index is negative,
- the index is at or beyond `classification.Count`.

A bad index from a stale tab strip therefore does nothing.

Elsewhere, these still need a look:
- `MarkerManagementInfos.RenameClassification` and `DeleteClassification` must return the index this code relies on.
- `MarkerManagementClassification.RenameTab` and `RemoveTab` must work by position.
- The `UpdateDataLinkMarkerCharts(name, false)` overload must exist.
- Whatever menu or panel event should invoke these helpers has to be wired up. For the tab helpers, the caller supplies the new name, since they take it as an argument.

Tests should pin down that:
- Renaming a classification moves only its markers. A marker in another classification with the same tab name keeps its names.
- Renaming a tab changes only markers in that classification and tab.
- Deleting a classification or removing a tab deletes exactly the matching markers and drops the entry from the infos.
- Declining the dialog or the confirmation leaves infos and markers untouched.
- An out-of-range tab index is a no-op.
- After deleting the first, middle and last classification, the panel's selected index lands where the clamping formula says.